The drawn-item bounds series (X, Y, WIDTH, HEIGHT) are each built with a different variable type: Numerique here, and Nombre, Lng or Reel in the other item classes. These bounds should share one consistent numeric type everywhere, so they behave alike for every item.

In MyOrdonnee's draw routine, after the axis is drawn, four MySerie objects named X, Y, WIDTH and HEIGHT are added to mSerieBounds from Xx, Yy, Width and Height, all typed TypeDeVariable.Numerique. The comment says they are added even when the series is not numeric, so Count is 4 after every Draw. MyAbscisse uses Nombre, the legend code uses Lng and MyLabel uses Reel for the same four series. So one purpose is typed four ways. Lng in particular suggests integers, though bounds are probably fractional drawing units.

I am switching all four constructors here to TypeDeVariable.[Double]. The brackets are there because Double is a keyword. The other item classes get the same change so IsOnObject and GetFirstPoint see the same type everywhere. The names and the four-series count stay the same. A test should draw an ordinate and check that mSerieBounds holds four Double-typed series and that fractional sizes keep their decimals.